The boolean value data type goes by different names across the code: some places use `BIT` and others use `Bool`. It should have one name everywhere, `BOOL`, so that every check that tests for a boolean store refers to the same member and behaves the same way.

In this file there are two places that infer a data type from the first value in `valinits`. A bool gives `Enum_IValDataType.BIT`, and Int16, UInt16 and Int32 give SINT, UINT and LINT. Values of any other type are skipped. Other files test for the same concept with `BIT` in some places and `Bool` in others, for example the bit-band address choice and the `FirstScan`/`InitStatus` setup. I am settling on `BOOL` and switching both branches here to `ValDataType.Get(Enum_IValDataType.BOOL)`. Keeping `BIT` as an alias next to it would leave two names for one type, and string parsing and comparisons could still drift apart.

Every remaining reference has to move as well. That includes the `ListM` selection, the reversed-color check, bit-band addressing and the `TryParse` defaults. The `TryParse` of `v1` worries me. Text that still says "BIT" may no longer parse, and that row would then be dropped. This needs a look. A test should check that a bool first value produces a type whose `E` is `BOOL`, and that M stores still select `ListM`.